The community test class has a single test that does too much. From the main screen it opens the photo window and checks that no claim is made. It then turns the model, saves a JPEG, checks that the main screen hides and returns, opens the welfare achievement page, claims through the title link, and commits claims from the rows. When it fails, the failure gives little sign of which behaviour broke, and a failure early on hides everything after it. Each of these behaviours should be checked separately, with its own name and with cleanup that always runs, so failures point straight at the cause.

At the moment, AchievementSharedFromItsTitleOpensThePhotoAndClaimsIt delivers two achievements through MSG_QuestOther_Response. Quest 301 is done, and its title carries a link with GEUIOPENByID to menu 114 and the quest id. Quest 302, "Climb", is in progress. The test then works through three separate concerns one after another. First, menu 114 from the main screen opens photograph_panel and sends no MSG_QuestCanAward_Request. Second, the photo window shows the character name, turns the model while the left arrow is held, writes wxshare.jpg starting with FF-D8, and hides battle_interface_panel until the window is closed. Third, the welfare window's Tab2 lists both achievements. Clicking the Photo row's link claims 301, Climb's Btn0 commits nothing, and Photo's Btn0 commits 301. The try/finally only starts once welfare_panel is open, so a failure in the first two parts skips the cleanup: the achievements stay listed and the panels stay open, and the next tests in the shared "Engine" collection inherit that state.

I want three facts, and other test files in the project are being split along the same lines. The photo-window behaviour doesn't depend on achievements, so that test only enters the world, opens menu 114 and checks the name, the rotation, the JPEG bytes and the main screen's visibility. The claim-through-link test keeps the "nothing claimed from the main screen" check next to the "claimed from the title link" check, because together they pin down the claim rule. The row test covers the in-progress row doing nothing, the done row committing, and the server's removal.

Both achievement tests need the same setup and teardown, so I'll pull out a few small static helpers. Achievements() delivers the two-quest list and returns it, so the teardown can deliver the same list again as enRemove. AchievementPage() opens menu 37, picks Tab2, waits until two UIListItems exist, steps twice and returns the list transform. Row(list, title) replaces the Func closure that was defined inside the test. LeaveAchievements delivers the removal and closes photograph_panel and welfare_panel. I could have moved this into a constructor or Dispose on the class, but the photo test doesn't want achievements delivered at all, so per-test helpers fit better.

The try block now begins right after the achievements are delivered, so a failed assertion anywhere still removes them. Closing photograph_panel in the finally may happen when it is already closed; the old finally did the same after an explicit close, so TestSupport.Close probably tolerates that, though I should confirm it. In the claim test, I close photograph_panel after the main-screen check and before opening the achievement page, so the next Open starts clean. The file's header comment should also list the photo taken and the achievement claimed as separate items.

Several things need care. The claim count has to be read before menu 114 is opened, and compared after 20 steps, so that a delayed request would still be seen. The row test reads the commit count before clicking Climb and compares it after 10 steps. AchievementPage's wait for exactly two rows depends on the earlier test having removed its quests, which the shared teardown now guarantees.

Each test should pin down one thing. For the link claim, the request text must be exactly "MSG_QuestCanAward_Request 1=301". For the row commit, it must be "MSG_QuestOther_Commit 1=301", with no commit after the in-progress click. The photo test keeps its JPEG magic-byte check and the StepUntil for the main screen coming back, so each failure names its own behaviour.